The XP and loot handling in the multiplier script is hard to follow. A temporary variable exists only as a straight copy of the leftover level-up XP. The defeat branch uses vague names like currmultiplierxp_temp and sub_xp, which say nothing about what those values mean. The bar-drawing code is full of redundant float casts. I'd like this part tidied so the loss and level-up logic reads clearly. Behaviour has to stay exactly the same: XP values, stored Loot, bar fill ratio and panel sizes must not change.

In the level-up path, the script takes currmultiplierxp minus currmultiplierxpLimit as leftover_levelupxp. It then copies that into leftover_levelupxp_adjusted and never changes it before assigning it to loadingScript.profile_user_xp. The copy adds nothing, so I can assign leftover_levelupxp directly. The "adjusted" name even suggests a correction that never happens, which is misleading.

The defeat branch copies currmultiplierxp into currmultiplierxp_temp and subtracts lootvalue. If the result is zero or below, it computes sub_xp as lootvalue plus that temp value, which is the XP actually lost. It then sets XP to 0 and writes that amount to PlayerPrefs "Loot". Otherwise XP just takes the reduced value. The comment above it already describes this: 30 XP losing 50 stores 30. The names hide that meaning, so I'm renaming them to xpAfterLoss and lostXP. That way the code matches the comment without me adding more comments. I'm keeping the `<= 0` comparison exactly as it is. At exactly zero, lostXP equals lootvalue and XP becomes 0, the same outcome as before. I considered restructuring further, for example with a Mathf.Max clamp. I'm not doing that because it would blur the rule that Loot is rewritten only when the loss would reach zero or below, and behaviour must not change.

In the bar drawing, ratio is computed as (float)currmultiplierxp divided by (float)currmultiplierxpLimit. Casting one operand is enough to get float division, so I can drop the second cast. The result is the same, and 60 of 120 still gives 0.5. For panelWidth and panelHeight, multiplying Screen.width or Screen.height by 0.5f already promotes to float, so the explicit (float) casts there are redundant too. I'm leaving the odd structure of those formulas alone, because changing the arithmetic isn't in scope.

Nothing outside these lines needs to change, since all the renamed variables are locals. A test should pin down that a loss taking XP to zero or below sets XP to 0 and stores the clamped Loot, for example 30 XP losing 50 stores 30. It should also cover an exact-zero loss, a smaller loss that leaves Loot alone, leftover XP carrying over on level-up, and the same ratio for the 60/120 case.